The parameter-binding override in the MySQL layer class uses local variable names that don't fit what they hold. The command cast is called `pgcmd`, as if it were a PostgreSQL command, and the column's data type is called `firstType`, though there is only one type. Anyone reading or maintaining the MySQL path is misled about which provider it targets. Please give these locals names that describe what they actually are. Behaviour must stay exactly the same: same parameter names, same type checks in the same order, same values bound.

`AdicionaParametro` casts the incoming `IDbCommand` to `MySqlCommand` and stores it in `pgcmd`. The "pg" prefix reads as Postgres, which is wrong here. It then takes `cc.DataType` into `firstType` and checks it against a fixed sequence. A null row value is bound as `DBNull.Value`. Otherwise the type is tested for int, Int64, Int16, double, DateTime and string, casting `row[cc]` to match. Anything left over is bound as the raw `row[cc]`. Each branch adds the value under `"@" + cc.ColumnName` and returns early. Nothing in that flow is broken. The trouble is only that the two names point readers the wrong way: `pgcmd` suggests the wrong driver, and `firstType` hints at a second type that never exists.

So I'm renaming `pgcmd` to `mySqlCmd` and `firstType` to `type`. Every reference sits inside this one method, so the rename stays local and nothing outside it has to change. I considered going further, for example folding the typed branches into a single `AddWithValue(name, row[cc])`, since the casts mostly just unbox. I'm leaving that alone. It would change which overload or boxed value reaches the provider, and it deserves its own careful change rather than riding along with a naming cleanup.

The `type` local shadows no field or parameter in the lines I'm touching. Its only use is `type.Equals(...)`, so it can't be confused with the `Type` class. The null check, branch order, casts, early returns and the fallback after the cast all stay exactly as they are. I still need to look at whether other provider-specific layer classes carry the same `pgcmd` naming, but that would be a separate change. Because the method's behaviour is unchanged, no new test is needed. Any existing test that binds each supported column type plus a null should keep passing, and it would confirm that the parameter names and bound values haven't moved.